The wizard helper that moves the selection to a page that still needs attention is named as if it picked the last such page. In fact it picks the first one before the selected page, and its doc comment has to say "despite the name" to warn readers. The name should match the behaviour so callers and maintainers aren't misled.

The method SelectLastNonskippablePage on the context object jumps to the first page before the selected one whose step is unfinished and either blocks or runs on demo data. Its summary shows this with the example of Dedupe selected and the database disconnected, where the DB page is chosen. It also says later pages are never considered and that the selection stays if nothing qualifies. The name says "Last", which contradicts this, and the comment carries a "Despite the name" disclaimer to make up for it. The behaviour is what we want, so I'm renaming rather than changing the logic. The body stays as it is.

I'll rename it to SelectFirstNonskippablePage, drop the disclaimer from the summary, and update the call in DoInvalidateIsDone. That call is probably the only caller, but I'll search the project to be sure, since the method is internal and other classes in the assembly could use it. Existing tests that reference the old name need updating. A test should confirm the Dedupe/disconnected-DB case still selects the DB page.